When I press Escape in the dialog that closes a remote game session, the dialog acts as if I had pressed Save, and the session gets closed. Escape should only dismiss the dialog, like Cancel, and leave the session open. Right now a quick Escape to back out does the opposite of what the user wants, and can close a live session by accident.

The designer code for CloseRemoteGameSessionForm sets the form's CancelButton to saveButton. WinForms sends Escape to whatever button is in CancelButton, so pressing Escape clicks Save. That probably runs the bean's Save delegate and closes the remote session. The fix is one line: point CancelButton at the existing cancelButton, which is already in the form's controls. I am not adding a custom key handler or overriding ProcessDialogKey. That would mean extra code to keep in step, and the standard property already does this job once it names the right button. Separately, I still need to check whether any handler on cancelButton has side effects. The test asserts that the form is no longer visible, so Cancel has to close the form, either through its DialogResult or through a click handler.

The test lives with the other form tests, which use reflection helpers. I create a RemoteGameSessionBean with the seamless-wallet feature on and a "Cash" wallet type, so the form has enough state to build. BLWalletType needs the Reports.Common using. I replace the bean's public Save field with a delegate that records whether it was called. I show the form and call Form.ProcessDialogKey with Keys.Escape through reflection, because that is the path Escape actually takes. Then I assert two things: the form is no longer visible, and Save was never called.